The radio player has several startup and display faults. When it opens with the first station already selected, pressing Play does nothing until the user picks a different station and then switches back. The station drop-down does not list stations by their titles, and the tray menu item that sends the window to the tray is labelled "Maximize", which is the opposite of what it does. Playback should work straight away for the preselected station, the list should show readable station titles, and the menu label should describe the action it performs.

In the constructor, the combo box is bound to its data source and `SelectedIndex` is set to 0. The `SelectedIndexChanged` handler is attached only after that, so nothing fills `streamUrl` for the initial station. The play routine returns early under `playLock` when `streamUrl` is null or empty. That is why the first Play press is silently ignored. I could attach the handler before setting the index, but then the handler's other side effects would run during construction. Assigning `streamUrl` from `SelectedValue` right after selecting index 0 is narrower and keeps the handler's behaviour unchanged. This probably relies on `ValueMember` pointing at the stream address, which I still need to confirm where the binding is set up. If the list is empty, setting index 0 would already fail, so that case does not change. I will also reword the guard's comment to talk about a missing stream address, because "no station selected" is no longer the real meaning.

The designer sets `DisplayMember` to "Name". The station items probably expose their label as `Title`. When the member does not match, WinForms falls back to `ToString()`, which would explain the unreadable entries. I will switch it to "Title" after checking the item type. The `minimizeMenuItem` text becomes "Minimize to Tray" so it matches what `MinimizeMenuItem_Click` does.

In the registry helpers, a `RegistryPermission` object is created and immediately thrown away, and nothing ever demands it. It has no effect on behaviour and probably only ties the code to an outdated permission API, so I will drop it. The reading path still returns an empty string when the key is missing, and `SetValue` still skips work when `key` is null. Tests should check three things: Play starts the preselected station without the user touching the combo box, the drop-down text shows titles, and the menu label reads as intended.